Two nested partial records, SupportTicketHistoryRow in WorkspaceViews and PageInfo in MainWindow, each carry an extra partial part holding private fields (and, for PageInfo, a constructor and a Key property). This scatters each record's definition. Each record should be defined in one place, with ticket-history rows and page navigation working as before.

Each record is split across partial declarations. This part of SupportTicketHistoryRow only declares private fields (button, rowSubject, rowSubtitle, badge2, rowDot, rowTicket), which its comment says UpdateSupportTicketRow uses to change a row in place. This part of PageInfo declares seven private fields, a constructor with PascalCase parameters that copies into them, and a Key property whose init accessor lets a with-expression replace the key. These parts probably overlap or conflict with the other declarations of the same records, so I want to delete them and keep a single definition for each.

Before deleting, I need to check whatever else defines these records. UpdateSupportTicketRow must still find the row's controls and the last-shown ticket. Every place that builds a PageInfo must still match a constructor. Any with-expression on Key must still compile. A test should check that the project builds, that a history row updates in place when its ticket changes, and that page lookup and keyboard shortcuts still resolve.